In the loop that waits for the workspace connection, the local variable named connectTry actually holds the sleep interval in milliseconds, not a try count. That misleads readers about the timeout arithmetic. It should carry a name that says what it is, with no change in behaviour.

The loop sleeps for a fixed number of milliseconds, tries clientAPIFactory.GetIWorkspace2(), and adds that same value to timeElapsed. It stops once isLaunched is true or timeElapsed / 1000 reaches Timeout. The comment above the loop describes polling every 500 ms. The variable is called connectTry, which reads like a counter of attempts. Someone checking the "about 360 tries" figure in the comment could easily mistake it for the try count and get the math wrong.

I am renaming it to retryInterval and updating all three places it is used: the declaration, the Sleep call and the timeElapsed accumulation. I am keeping it a local rather than making it a constant or adding a time unit to the name, because the comment already says "500 ms". Behaviour does not change: same interval, same exit condition, same swallowed exceptions. No new test is needed. Existing tests of the launch or timeout path should pass unchanged, and a compile is enough to confirm nothing else refers to the old name.